The sponsor dropdown on the pre-registration form does not offer the hosts to pick from. It should list every current host user (not deleted, flagged as a host) by full name, sorted by last then first name, so staff can assign a sponsor when pre-registering a visitor.

When LoadFormData runs today, it only sets up validation pairs such as txtPreLast with lblLastName. Nothing fills cboPreSponsor, so the sponsor choice has nothing to offer. The sponsors are meant to be hosts, meaning user records with is_host set and no deleted_at. So at the start of LoadFormData I fetch USERS through GetListAsync with that filter, ordered by last_name then first_name, and passing opContext.CreateOperationId the way other async loads probably do. I add each user as an ItemWithID with the display text "first last" and the user's id, so the chosen sponsor id can be read back later.

I clear the items first, so loading the form more than once does not add duplicates. I also guard against a Nothing list, so a failed fetch leaves the box empty instead of throwing. The loop casts each BaseData to UserData, which assumes USERS always returns UserData; I should confirm that. I still need to check that the save path reads the selected ItemWithID's id. A test should cover three things: deleted users and non-hosts are left out, the sort order is right, and a reload does not duplicate entries.